The chart data query handler is hard to read because of terse local names. In both places where the loaded component is checked for being an analysis component, the pattern variable is just `a`. In the filter-merging block, the two lists are called `filterVal` and `string_filterVal`, though neither holds strings. Give these locals names that say what they hold, so the next reader can follow the reload and filter logic. Behaviour must not change.

The handler loads a component in one of two ways. One is by key through `_componentRepository.FindByKey`. The other is through `control.GetComponentById`. In each case it pattern-matches the result against `AnalysisComponent`, binds it to `a`, and may reload it through `_controlRepository.GetAnalysisComponentById`. In the first branch the binding is never used. In the second branch it feeds the `FirstXAxis == null` check. Further down, when the control has filter values, the handler collects the request's filter ids into `filterVal`. It then keeps the control filter ids that also appear in the request as `string_filterVal`, and for each of those it finds and removes the matching entry from the request's `FilterValues`. The name `string_filterVal` is wrong, since these are ids taken with `Select(f=>f.Id)`. `filterVal` doesn't say that it holds ids from the request.

I'm renaming only. `a` becomes `analysis` in both branches, `filterVal` becomes `requestFilterIds`, and `string_filterVal` becomes `sharedFilterIds`, since it is the intersection. I could also drop the unused binding in the first branch or reformat the odd nested `if` in the second. I'm leaving those alone so this stays a pure rename that is easy to review. The comments above the blocks still read correctly.

Every change is to a local variable, so the method signature and other files are unaffected. The two `analysis` bindings sit in separate branches, so their scopes shouldn't clash, and a compile will confirm that. Existing tests of the filter merge should pass unchanged. The one worth checking is the case where control and request share ids and each shared id is removed from the request once.